The invoice creation dialog crashes or silently accepts bad input when OK is clicked. A non-numeric invoice ID, or a due-days value that is empty or not a number, throws an unhandled exception instead of showing a validation message. A supplier or subscriber name that matches no known person is quietly ignored. The invoice is then saved with whatever person was there before, or none. Every one of these cases should be reported in the dialog's normal error message box, the same way other validation failures are, so users can correct the input without the application failing or storing a wrong party.

Right now `buttonOk_Click` guards the ID only against empty text before calling `Int32.Parse` on it. Anything like "12a" throws, and the value is then parsed a second time to assign `inv.ID`. Further down, `inv.DueDays` comes straight from `Int32.Parse` on the due-days box, which throws on both empty and non-numeric text. The supplier and subscriber lookups loop over `Data.Core.people` comparing "Name Surname" and assign on a match. On no match nothing happens, so `inv.Supplier` or `inv.Subscriber` keeps whatever value it had. The existing comments admit all of this.

For the ID I'll use `Int32.TryParse` feeding `checkId` in one condition. Empty text, non-numeric text and a failed `checkId` then all fall through to the existing message path, and the parsed `id` is reused instead of parsing twice. For due days I want two distinct messages, matching the wording the other forms use: "nemůže být prázdný" for empty and "musí být celé číslo" for text that doesn't parse. I'll try the parse first and then separate empty from non-empty. The item and person forms get the same treatment, so their wording stays consistent.

For the people lookups, the simplest way to detect "no match" is to reset `inv.Supplier`/`inv.Subscriber` to null before the loop and check for null afterwards. That adds "Dodavatel nebyl nalezen" / "Odběratel nebyl nalezen". The edit form takes a different route: it collects values into locals and writes `inv` only when everything passes. This form already writes fields as it goes; its own comment says Created and DueDays are set even when an earlier check failed. So I'll keep that structure here rather than restructure the whole handler. The cost is that a rejected attempt may leave a party null. That is probably harmless if this dialog works on a fresh invoice, but I should confirm that. Duplicate names still resolve to the last match, as before.

Edge cases: whitespace-only or overflowing input fails `TryParse` and, being non-empty, gets the "must be a whole number" message. Negative due days still parse and are accepted. `DateTime.Parse` on the picker text is unchanged. Tests should pin down these cases:
- "abc" as the ID raises no exception.
- An unknown supplier or subscriber yields its message and sets the error flag.
- Empty and non-numeric due days each produce their own message.
- A fully valid entry assigns ID, parties and DueDays correctly.